The correlation plot properties code, and several other plot property and view-model classes, are full of casts that add nothing. Each access to the plot's series goes through an explicit cast of `PlotViewModel.PlotModel` to `SeriesDocumentModel`. Elsewhere the code wraps values in base-class casts, `(object)` casts, or `(Action)` and `Func` casts around lambdas. This makes simple queries hard to read and hides what the code depends on. I want these redundant conversions gone so each expression states only what it needs. What the code does, and which series it picks, must stay the same.

In the correlation plot controller, every lookup of series goes through `((SeriesDocumentModel)_correlationPlot.PlotViewModel.PlotModel).Series` or the same on `Plot.PlotViewModel.PlotModel`. `ApplyChanges` uses it to find the current X series identifier from the first `XChannelCorrelationSeries`. `GetSingleChannelSeriesDimensionProperty` and the loop over `seriesIds` use it to find a `SingleChannelCorrelationSeries` by `Id` with `SingleOrDefault`. `SwitchXSeries` uses it to collect the old and new X series by `ContainsExactlySameData` and the `DualChannelCorrelationSeries` that contain both identifiers. The handler near the end uses it to pick the first available X identifier.

The cast is probably redundant. Another controller in the same namespace already reads `m_plot.PlotViewModel.PlotModel.Series` with no cast. The polar controller reads `m_polarPlot.PlotViewModel.PlotModel.OverlaidModeProperties` and, after cleanup, `Plot.PlotViewModel.PlotModel.Name` directly. That suggests the declared type of `PlotModel` already exposes `Series`, so the cast to `SeriesDocumentModel` is an identity or upcast. It only adds noise and a misleading hint that a narrowing conversion is needed. I'll drop it and keep the rest of each query as it is, including `OfType`, `Where`, `Select`, `FirstOrDefault` and `SingleOrDefault`. I'll leave the harmless parentheses around the member access alone to keep the change narrow.

I won't remove casts that do real work. The polar controller still needs `(PolarPlotModel)` to reach `OriginAtProbeLocation`. The waterfall controller still needs `(WaterfallCascadePlotModel)` for `XDimensionType` and `ZDimensionType`. Only the extra layers on top of those go: the `Circular2DPlotModel` and `Cartesian3DPlotModel` wrappers, the `(DocumentModel)` around `Name`, and the `(PlotModel)` cast on the waterfall controller's `plotModel`. The same rule covers the other touched files:
- `OrbitPlotViewModel.SetBaseline` loses its `SeriesDocumentModel` cast.
- `TimeAxisPropertiesItem` loses its `(Axis)`, `(AxisPropertiesItem)`, `(object)`, `(IEnumerable<string>)` and `Func` casts around lambdas.
- A `BeginInvoke` call drops its `(Action)` wrapper. I need to check that the `BeginInvoke` in use has an overload that takes a lambda without the explicit delegate type, or that call won't compile.
- The cast of `DataEntitySeriesDataIdentifier` to `EntitySeriesDataIdentifier` goes too. I should confirm that its declared type already provides a `Clone()` returning a compatible type.

The risk is a cast that was really a downcast. Removing it would either stop compiling or, for overloads, quietly bind to another method. A missing member fails the build, which is loud and fine. The quieter case is `Equals`. Removing the `(object)` casts in `Match` could bind `AxisPositionGroup.Equals` to a typed overload if one exists rather than `object.Equals`. I need to check that the comparison still means the same thing. Likewise `UserActionLogger.Log` with `params object[]` receives the same values whether or not they are boxed explicitly.

A clean build across all changed files is the main check. Beyond that, a test on the correlation properties should pin down the unchanged behavior. `ApplyChanges` must still read the first `XChannelCorrelationSeries` identifier. `SwitchXSeries` must still find the same old, new and dual-channel series. A lookup by `Id` must still return null for an unknown id and still throw when two series share one. For `TimeAxisPropertiesItem`, a test should confirm that `Match` is true only for time items in an equal `AxisPositionGroup`. It should also confirm that the time-axis lookup still yields null when zero or more than one axis carries all `SeriesIds`.